Loading and saving the form's settings (the report title and the list of searched objects) opens registry keys and never closes them. Every load and every save leaves key handles behind until the process ends. Saving also spells out each level of the settings key path by hand, and that path must be kept in step with the configured folder name. Settings should still be read at startup and written back as they are today, with existing stored values unaffected, but the keys should be released once they have been used.

At present the load routine calls Registry.CurrentUser.OpenSubKey(RegistryFolder) twice, once for UserTitleValue and once for SearchedObjectsValue, and neither key is disposed. The save routine first opens "Software" for writing and chains two CreateSubKey calls with hard-coded names to make sure the path exists. It then opens RegistryFolder for writing again for the title, and a third time for the encoded list. Each of those RegistryKey objects, including the intermediate ones, is dropped without being closed. Other parts of the project are being changed to dispose directory objects and writers, and this is the same kind of leak.

For loading, I open the key once inside a using block and read both values from it. If the key is missing, OpenSubKey returns null and GetValue throws, so the existing catch still handles it as before. For saving, a single Registry.CurrentUser.CreateSubKey(RegistryFolder) creates any missing level and returns a writable key. That removes the hand-written path, which the old comment said had to match RegistryFolder. I write both values through that one key and close it once the list has been written. The "kind~path" entries joined by '#' and the EncodePath escaping stay the same, so existing stored data still loads.

A test should save a title and several list entries, reload them, and check that they round-trip exactly. It should also cover saving when the settings key does not exist yet and check that the key gets created.